The old boss movement code has the hooks for chasing, leaping, jumping and being stunned, but several don't do anything. A boss told to chase the ship never turns or closes in. A leap never travels. A forced jump plays the jump clip but the body stays put. A boss stunned mid-swing may never return to its swing. These behaviours are driven by animation events in real boss fights, so fights stall or look wrong. They should work as the animation events intend, and the boss test suite should cover them so they stay working.

The movement class already carries the state for these behaviours: isChasingPlayer, isLeaping, isLeapAllowed, leapDistance, jumpDistance, onlyJumpDown and a seqJump field. Chasing is the clearest gap. StartChasing stops the current move and returns without setting isChasingPlayer, so the per-frame leap check never runs. The leap computes a target and a height offset pushed out to a magnitude of at least 1, but never tweens to it. The jump plays "P{phase}_Jump" and kills any old seqJump, but nothing moves the body. For the stun, the queued-move branch clears isMoveQueued once movement is allowed again but never restarts anything. The base swing in BossMove_OLD doesn't keep its tweens, so the subclass has nothing to pause or resume.

In the engine, I'll have the base class store every DOMove in a protected twnMove and make Move and NewMove protected, so the subclass can hold the swing and pick it back up. Once the move is allowed again, the queued branch should call ResumeMoving rather than just clearing the flag. Chasing should set the flag, reset the leap count, and ramp _chaseSpeed from zero with a tween over chaseAcceTime. It also stops itself after chaseMaxDuration when that is set. Each frame while chasing and not leaping, the boss turns its front (its down side) toward the ship and moves toward it with MoveTowards. The leap becomes a DOJump to the computed point, with the arc clamped to maxLeapPower. The jump becomes a DOMove, along the front or straight down, that ends in EndJump, and EndJump returns to preJumpPos. I'm reusing the existing fields and tween style rather than writing a coroutine-driven mover, because the rest of the class is tween-based and kills or checks tweens with IsActive.

The tests need a boss that survives the ship's fire and moves in a predictable way. A MovingBoss helper builds one with very high hp. It flies to (0, 3) with speed 0.5 and swings coutMove 1 either side, and it gets an MGAnimEvent so the tests can fire clip events by hand. A Spawned helper replaces the inline FindObjectOfType lookup.

PlayUntil currently drags the ship with touches toward x. The chase test measures distances to the ship, so a ship being moved under it would make those distances meaningless. I'll reduce PlayUntil to stepping frames. The existing phase test used the default x of 0, so it probably still passes with the ship left where it spawns. I should confirm that the ship still fires upward without a touch.

The stun test blows a ring whose stunDuration is 1. At 1.5 s the body should be partway into its first swing, with x between 0.2 and 1. After OnEnableObject("Ring"), x must hold exactly for 0.9 s and then move more than 0.05 within another 0.5 s. That pins both the hold and the resume. Then OnForceJump must play P0_Jump, reach about y = -2 with x unchanged, and after another second be back within 0.01 of where it started. One edge case needs a look: the swing tween must not fight the jump tween while the jump is in flight.

The chase test waits 3.6 s so the boss is more than 7 from the ship. It enables leaps and chase, then plays until the clip is "Leap". At that point the distance should be between 4.9 and 5, and the front angle under 1 degree. Firing OnLeap, stepping 0.5 s and then OnFinishLeap should cover 4 units to two decimals and leave the boss about 1 from the ship. Each test also asserts that no exceptions were logged.